Views that react to a view model property through AttachMethodUp only hear about later changes. Each view then has to call its handler once by hand to pick up the current value, and that is easy to forget. I want a way to ask for an immediate call with the current value, for both the `() => vm.Property` and the `vm => vm.Property` forms. It should also work in views that import only Velbebex.MVVM.GTK. Calls that already compile must keep compiling, with no new ambiguity, in files that import both Velbebex.MVVM.Base and the GTK namespace.

Today ViewModelBaseExtensions has two AttachMethodUp overloads. One takes a plain ViewModelBase receiver with `() => vm.Property` and forwards to the internal Attach<T>. The other takes a generic TViewModel receiver with `vm => vm.Property` and builds its own watch inline. It compiles the getter, resolves the owning INotifyPropertyChanged through ExpressionExtensions.GetOwner, and falls back to the view model. Both only register a PropertyWatch callback that skips the call once the view model IsDisposed. Nothing invokes the handler up front. The inline overload also never checks its expression for null, unlike Attach<T>.

I want an immediate call with the current value, so the core helpers need a flag for it. I'll give Attach<T> a bool invokeNow and add a matching internal Attach<TViewModel, T> for the lambda-with-parameter form, which moves the inline body there. Both then set up the watch first and, when invokeNow is set, call the method once with the getter's current value before returning the watch. With that order a change raised from inside the handler still reaches the watch. The immediate call does not check IsDisposed the way the watch callback does, so it runs even for a view model that is already disposed. I should decide whether that is acceptable. The `vm => vm.Property` form also gains the null check on its expression.

The harder part is overload resolution. The GTK-only views need the same calls, so WidgetBindingExtensions gets forms that end in an optional invokeNow. Today the GTK form wins over the core one because of its generic receiver, which is a better match than ViewModelBase. If I just add a default parameter there, the GTK form becomes the only overload that can take invokeNow, and that is fine. But I want the two namespaces to resolve predictably when both are imported, so I'll rely on a different rule instead. I'll add a core AttachMethodUp<TViewModel, T> with a generic receiver and `Expression<Func<T>>`. It then ties the GTK form on receiver and parameters, and C# prefers the candidate that needs no default argument filled in. The old non-generic ViewModelBase overload stays for callers that pass the type argument explicitly with a base-typed receiver. The doc comment on the first overload gives way to a plain comment that explains the new tie-break, since the old note saying "where both are in scope that one is chosen" becomes wrong.

All three public core overloads will pass false. The immediate-call behaviour is only reachable through the GTK forms' optional parameter, or through Attach directly. The GTK layer probably calls these internal Attach methods, so I need to check that the assembly boundary allows it. The class summary in WidgetBindingExtensions also needs rewording to cover both receiver styles. A new widget AttachMethodUp<T> overload there takes invokeNow too, converting the current value to T before the call. It also gets an explicit-type-argument AttachPropertyUp<T> with an optional converter.

Beyond that I should search the views for places that call their handler by hand right after AttachMethodUp and switch them over. I also need to look for any call site that might now bind to a different overload.

Tests should pin down several things. A method group and an explicit `<bool>` type argument should both compile and bind. invokeNow true should call the handler synchronously with the current value, and false should not. Later changes should still arrive after an immediate call. Disposing the returned handle should stop further calls. And a file importing Velbebex.MVVM.Base, Velbebex.MVVM.GTK and Velbebex.MVVM.Binding together should compile these calls without ambiguity errors.